The test suites each build the getPlayer reply their own way. The guild tests, the social tests and the arena tests each carry their own helper, and the maze and raid tests borrow one from another suite. Two of these helpers edit the JSON text with regex and string replacement. That depends on exact text such as "level": 5, and breaks quietly when the base stub changes. I want one shared, structured way to get the player reply at a given level, with optional edits. The maze tests should use it too, not the guild suite's helper.

Right now the maze tests call GuildTests.PlayerReply(). That helper reads 0-base.json, finds the getPlayer line with a regex, and swaps the first "level": 5, for "level": 20,. To add a formation, the maze battle test then does a text replace on "formationList": [, splicing in an object and a trailing comma. SocialTests has a near copy for level 12 and curAHero. ArenaTests has a LitJson version, PlayerAt, that parses the file and sets fields on the object. That one is sturdier, and RaidTests already calls it. The trouble is that the logic sits in test classes that have nothing to do with each other, and the text-based ones hang on exact formatting.

I'm moving the JsonData version into Start as Start.PlayerAt(level, edit). Start already owns the shared run plumbing, and it can find the stubs through its own Repo() path rather than through a CallerFilePath trick. I'm keeping the structured approach over the regex one. With it, a formation entry is just an Add on p["formationList"], and a soul or curAHero change is an assignment under playerInfo. Nothing depends on whitespace or on field order.

In this file that means adding using LitJson and changing both tests to Start.PlayerAt(20, …). The battle test pushes the type-102 formation with JsonMapper.ToObject. The old code put the new formation first in the list, and Add probably appends it. The battle should still find formation type 102 either way, which is worth confirming. The guild, social, arena and raid tests switch over as well, and the old helpers and their unused usings go. The existing assertions on the maze screens stay as they are and check that the behaviour is unchanged.